The generated SDK type classes, including TORMETROSimWorldFeatureAsset, are hard to read and review. Every attribute carries a `global::` prefix, and every pointer field and property is spelled `Sdk.PointerRef` even though the classes already live in `Sdk.Ebx`. Other files use `global::Sdk.PointerRef`, so the same thing is written in several ways. I want these classes to use short names consistently so that diffs between regenerated types show real metadata changes instead of noise. Hashes, GUIDs, field indices, offsets, type codes and declared target types must stay exactly as they are.

TORMETROSimWorldFeatureAsset derives from AnimatableFeatureAsset. It declares ten pointer links (SimWorldFeaturePtr, ActorAttributes, MuscleState, RootDriveState, the four trajectory links and the two foot-contact links) at offsets 40 through 112, plus two bools, EnableBalancer at 120 and DisableSim at 121. Each member is decorated with HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, and the class itself carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Every attribute is written with a `global::` prefix, and the backing fields and properties use `Sdk.PointerRef`. Sibling classes such as CameraRigFeatureBaseAsset and DefaultPoseSceneOpAsset write `global::Sdk.PointerRef` instead, so the same type is spelled two ways across the tree.

The qualification carries no information. Because the file is inside `namespace Sdk.Ebx`, an unqualified `PointerRef` is looked up in Sdk.Ebx first and then in Sdk, so it reaches `Sdk.PointerRef`. The attribute names resolve the same way and end in the global namespace, where the `global::` form pointed. The long spellings only make the members harder to scan and bury the numbers that matter: hash, index, type code and offset.

I am going to strip the prefixes and write `PointerRef`, `HashAttribute`, `FieldIndexAttribute`, `EbxFieldMetaAttribute` and the other class attributes by their short names. I will leave the `typeof(Sdk.Ebx.PointerAsset)`, `typeof(Sdk.Ebx.MuscleStateControllerAsset)`, `typeof(Sdk.Ebx.RootDriveStateControllerAsset)` and `typeof(Sdk.Ebx.AntAsset)` arguments as written. They are not part of the noise I am targeting, and leaving them alone keeps this change purely about attribute and field spelling. I could add using directives and keep some qualification, but that would still vary from file to file. Plain short names match how the classes already sit inside the namespace. Every literal value stays byte-for-byte the same, including the odd mix of `U` and `u` suffixes on offsets. I am not normalising those here.

The risk is name lookup, not behaviour. If a type called `HashAttribute`, `GuidAttribute` or `PointerRef` exists in `Sdk.Ebx` or `Sdk`, the short name would now bind to that type, because the enclosing namespaces are searched before the global namespace. That still needs a check across the project. `GuidAttribute` deserves the most attention because System.Runtime.InteropServices has one too. Members of the global namespace should still win over a using-imported type at the compilation-unit level, but I will confirm which usings these files actually have. Attribute-name lookup also tries both `X` and `XAttribute`, so a stray type named `HashAttributeAttribute` or `GuidAttributeAttribute` could make the reference ambiguous. The compiler would report that rather than silently rebind it.

The same rewrite applies to the other generated types in the namespace: TORMETROSimWorldConfig, IntegerChooserPolicyAsset, SceneOpAsset, CameraRigFeatureBaseAsset, DefaultPoseSceneOpAsset and the rest. Those files differ in indentation, brace style and in how they cast constructor arguments (`(ushort)48` versus `48u`). I will keep each file's existing style and change only the qualification, so that each file's change stays one-dimensional. If a generator emits these files, it probably needs the same adjustment, or the prefixes will come back on the next run.

The main check is that everything still compiles. Beyond that, a reflection test over TORMETROSimWorldFeatureAsset should pin down the metadata. Every property should still report the same HashAttribute value, field index, type code, offset and declared target type, for example offset 56 typed to MuscleStateControllerAsset and 48 with a null target. The class should keep GUID 2ba36362-fd1f-4343-6ab3-f144986db76f and hash 479523917. The property types should still be `Sdk.PointerRef`, and each attribute's type should still be the global attribute class rather than a lookalike from another namespace.